The scenario editor should keep its list of command rows in step with the selected scenario's commands as they change after the editor is built. A command inserted at the front should show up at the front. Removing one command should remove only that row, even when another command has the same name apart from case. If the rows drift from the model, users see or edit the wrong command.

The only change is a new test. The editor's syncing code lives in ScenarioEditorViewModel, which I still need to read to see how it reacts to changes in Scenario.ScenarioCommands. Two failure modes seem likely. The first is appending inserted items at the end instead of at their index. The second is finding the row to remove by name, possibly compared without regard to case, instead of by the ScenarioCommand object. If either is present, the view model has to be fixed as well. The test on its own only pins the behaviour down.

The test builds a scenario with two commands, "Step" and "STEP", whose names differ only in case. It adds the scenario to the simulation and then builds the editor. After inserting "First" at index 0, it expects the row order First, Step, STEP. After removing the STEP object, it expects First, Step. That checks the removal followed the object rather than the first case-insensitive name match. It compares the rows by the names of their ScenarioCommand objects, in order.